Breeding gains a chance of twins that grows with husbandry skill ("Twins At 100" under "6 - Breeding"). A few existing tests count offspring exactly, so a random extra birth could make them flaky. Those tests should stay deterministic and go on checking only what they were written for.

The new twins setting means a birth can yield a second offspring, with the chance probably scaling with husbandry level. Some tests count births exactly. One sets "Content Breeding Bonus" to 100 and compares a petted pair with a plain pair. Another sets "Herd Size At 100" to 0, raises husbandry to 50, makes the mother pregnant, and checks strict versus loose herd limits. The shepherd breed command test expects a due pregnancy. Once a random twin can appear, any of these counts could come out one higher and fail now and then.

I'll pin "Twins At 100" to 0 in each of those tests, the same way the breeding tests already set other values through host.Setting. I won't seed the RNG or loosen the assertions, because each test is meant to isolate one mechanic. Twins should get their own test that sets the value high and asserts a second birth. I still need to check which other tests count offspring.